Three menu problems need fixing. The statistics screen counts florums in the "Find alienfacts" row and alienfacts in the "Find florums" row. Help, opened again after the language was switched, should start at its first page in the new language and not keep the old page or language. Starting a second new game without touching the settings changes them: the same swipe turns the view by a different amount, the far clip distance changes, and the render and swipe markers move to another box. Players should see correct counts, a fresh help screen and stable settings.

The pickup counter in PicupControl has its rows crossed. It adds to "Achievement 2" for tag "Allienfact" and to "Achievement 3" for tag "Florum". The statistics screen titles row 2 "Find florums" and row 3 "Find alienfacts", so each pickup lands in the other row. Swapping the two keys in PicupControl fixes it. Renaming the rows would leave saved counters meaning the opposite of their titles.

The settings problem comes from two starting states that do not match. The scene starts the camera at a far clip of 300 and puts both markers on box 1. The player's own rotate speeds are treated as the middle box. But a new game saves a row nobody chose as box 0, so the second game runs on box 0's values while the first ran on something else. I could make a new game save box 1 instead. I would rather make the initial state match box 0, because that is the row the save logic already falls back to. So both markers sit on box 0 and the player gets rotateHor 0.5 and rotateVer 0.35, matching sensitivities[0]. The far clip becomes 150, which is probably box 0's rendDist; I should check the distances array. The WorldTests swipe expectation changes from 60 to 42 degrees for 120 px to match.

For help, the cause of the stale page still needs a look in the help and settings code. The test only states the outcome the player should see.

In this file I add one test per problem. J3 starts a new game and walks to two Florum pickups and one Allienfact in world 0's Items, pressing f at each. It then opens the inventory, exits to the menu from it and lets five seconds pass so the counts settle. It opens Statistic and checks that row 2 reads "Find florums" / "2" and row 3 reads "Find alienfacts" / "1". Counting two of one kind and one of the other is what catches a swap; equal counts would not. The help test pages forward, leaves, switches to the second language box, and reopens help. It asserts "Help Ru 0" is present and "Help En 1" is absent.

J6 measures how far a 100 px swipe turns the view, through a small Swiped helper that reads plrCtrl.rotation.y before and after. It measures once in the first game and again after exiting to the menu from the inventory and going through the story a second time. The two turns must agree to one decimal. The camera's farClipPlane must equal renderBoxes[0].rendDist, and each marker's pixelInset must equal box 0's. Measuring the turn instead of hard-coding an angle keeps the test valid if the box 0 sensitivity changes later.